NoncorporateType is a partial class whose data members (EntryID, NoncorporateTypeName, ParentFK and the rest through SysRef) and its two navigation properties are wanted in one hand-maintained model file, with their display, validation, key and foreign-key attributes. Today that file keeps them compiled out under REPEAT, so the live definitions come from a generated feed file instead. Editing the model's members and attributes should happen in one place, the hand file, and the build must still produce exactly one definition of each member.

Right now the NoncorporateType model file wraps two blocks in `#if REPEAT`, each marked "built in _3_Feed_3-Basic-Nonstaff.cs". The first block holds every backing field and property, from EntryID through SysRef, with the attributes that matter: Key and DatabaseGenerated on EntryID, MaxLength and Required on NoncorporateTypeName, ForeignKey("NoncorporateTypeParentFK") on ParentFK. The second holds the lazy navigation properties NoncorporateTypeParentFK and EmployeeAcctOfficer. REPEAT is probably never defined, so none of this compiles here, and the model is really defined elsewhere. _ModelName, _TableName, _SelectSQL and _SysDataSP are live in this file.

I'm moving ownership into this file. I drop both `#if REPEAT` / `#endif` pairs so the fields, properties and navigation properties compile from here. The generated-scripts partial of NoncorporateType declares its own private backing fields (_EntryID through _SysRef) and would clash, so I wrap those in `#if REPEAT // built in NoncorporateType.cs`. That matches how it already guards _ModelName. I could instead leave the members in the generated side and strip attributes here. But then attribute edits would keep landing in generated output, which is the situation I'm moving away from.

The risk is duplicate members. Every partial file that defines EntryID, NoncorporateTypeName, ParentFK, the other properties, NoncorporateTypeParentFK or EmployeeAcctOfficer must now guard them. The feed file named in the old comment probably still defines them and needs the same treatment. I still need to check that, and any other partials, before building. One small difference: the generated fields carried DebuggerBrowsable(Never), and the fields here do not, so the debugger will show the backing fields alongside the properties. That seems acceptable. The navigation getters still index `[0]` on the DTO result and build SQL from the FK value, and that behaviour stays as it is.

A clean compile is the first check, since a duplicate-definition error would surface immediately. Beyond that, a test should reflect over NoncorporateType. It should confirm each property appears once, that EntryID carries Key and DatabaseGenerated(Identity), and that both navigation properties keep their InverseProperty and ForeignKey attributes with the same names as before.